The level-up panel does not compile. It imports a namespace that no longer resolves, and it dispatches the coin-update event through `EventType`. In a Unity project that name is ambiguous or wrong. Both reward paths, the normal claim and the doubled claim, need to compile and keep notifying listeners that the coin count changed, so the project builds again.

Right now LevelUpPanel has a `using CurrencyEffect_JALMETRA;` directive, and that namespace probably doesn't exist anymore. It calls `DispatchEvent<double>(EventType.event_updatecoin, ...)` in both the reward handler and the double-reward handler. `EventType` collides with `UnityEngine.EventType` because the file imports `UnityEngine`, so the lookup either fails or lands on the wrong type. Other files have the same breakage: SlotPanel has a dangling `using GameEvent;`, and the numerical-util panel has the same bad using. I'm fixing this with one small static class, `GameEvent`, that holds the event name as a string constant `event_updatecoin`. A distinct name avoids the Unity clash.

I'm not adding an alias for `EventType`, because that would keep the ambiguity in every file. For this file, I drop the stale using and point both dispatches at `GameEvent.event_updatecoin`. `CurrencyEffect.PlayEffect` stays as it is, but I still need to confirm that `CurrencyEffect` resolves without the removed namespace. Listeners must subscribe with the same string key. A test should claim a level reward and check that the coin listener receives the updated `coinNum`.